The account tests check that logging out ends the Facebook session, but not what the player then sees: the settings menu should offer Login again and no longer show Logout. One account test also drives the save machinery's internal states directly rather than going through play. The tests should describe what a player sees and does, so that a broken settings screen gets caught.

Today LoggingOutEndsTheFacebookSession logs in from the settings, opens them again, clicks FaceBookLogout/Logout and asserts only that FB.IsLoggedIn is false. Whether the settings then offer the right button is left unchecked, so a menu stuck on Logout would pass. I will extend that test and rename it to say the buttons swap. After logout, GameObject.Find should return a Login under SettingsContent/FaceBook and return null for the Logout path. Since Find only returns active objects, that checks visibility and not just existence. The Logout path has to be the exact one just clicked, so the null check means something.

ASaveIsNotStartedWhileOneIsRunning builds a SaveAttempt by hand, calls BeginSave and asserts the AccountSaveState values and the CanSave checks right after BeginSave and again five frames later. That pins implementation timing (UpdateRequest_FirstBlock, then Success after five frames) rather than behaviour a player could notice. It matches the broader move across the suites away from tests that poke internals, so I will drop it rather than rework it. The neighbouring test still checks that logging in from the settings lands on the map with the saved gems.